The bank journal does not reliably follow the display options chosen in its filter: show opening balance, show period totals, show year-to-date totals, show sub-account detail lines and show daily balances. The routine that fills cn_BankAccTemp decides each of these from flags that are not the ones the filter holds. As a result, the rows the user asked for can be missing or unwanted ones can appear. The journal should build its rows from the filter's own settings. Text quoting in the generated inserts should behave exactly as it does now.

The routine that fills cn_BankAccTemp writes several kinds of row. It writes an opening-balance row ("期 初 余 额") and a period-total row ("本 期 合 计"). It writes a year-to-date row ("本 年 累 计"), per-line detail rows and daily-balance rows. Each kind is guarded by one of schkShowBeg, schkShowSumBal, schkShowYTDBal, schkShowSub or schkShowDBal. These appear as bare names, so the form resolves them to whatever is in scope for it. The user's choices, though, live on the filter object CJnlFltTemp. The unqualified names are probably not kept in step with it, so the journal can ignore what was ticked.

The fix I want is to read every one of these flags from CJnlFltTemp directly. I considered copying the filter's values into form-level fields before the routine runs. That would add a second copy that has to be kept in sync, and any path that skips the copy would quietly go back to stale values. Qualifying each use makes the filter the single source of truth. It also makes the dependency visible at each branch. I will still check that CJnlFltTemp is set before this routine can run, because reading through a Nothing reference would throw where the bare flags did not.

The behaviour inside each branch must not change. With no activity in the range, the opening, period and year-to-date rows use cn_BegBal, cn_DeBal/cn_CrBal and the Ytd sums, and they bump nYear for each row. In the per-period path, balances accumulate for every line even when schkShowSub is false; only the detail insert is skipped. The daily branch still ends the period's line loop when GLApp.getCn_DCDay returns False. The period and year-to-date rows after each period still call GetCn_AcctBal first and carry dtBal forward without resetting it. I am only changing where the flags are read from.

This form also declares its own private shared SqlText, which doubles single quotes inside a '...' literal. That duplicates the quoting that the other parts of frmBankJnl, and probably other forms, need. I intend to drop the local copy and rely on a shared SqlText. Before doing so I have to confirm that a shared helper exists and is reachable from this class. I also need to confirm it takes an Object and doubles single quotes the same way. Otherwise every insert here will either fail to compile or stop escaping apostrophes. I also need to look at the other partial files of frmBankJnl, in case any of them depended on the private version.

I also need to search the rest of the class for any remaining unqualified uses of these flags, so that no branch is left reading the old names. If the bare names were form fields, they may then be unused and could go. I will check that before removing them.

A test should pin down that each filter option controls its own rows. Toggling schkShowBeg, schkShowSumBal and schkShowYTDBal on CJnlFltTemp should make the matching summary rows appear or disappear in cn_BankAccTemp, and nYear should number them consecutively. Turning schkShowSub off should drop the detail rows but still leave the closing dtBal unchanged in the period and year-to-date rows. One more case should use an account name or explanation that contains an apostrophe. It should confirm that the inserts still succeed with the shared quoting helper.